Across the solreTor.bServer sources, code blocks, sort blocks and the internal move/order-change helpers are typed with a set of project-local generic delegates: a no-argument producer, a one-argument mapper and a two-argument comparison. These only duplicate what the standard .NET library already offers. They make the code harder to read, they do not interoperate with lambdas or method groups typed against the framework delegates, and they are one more private convention to maintain. The project should use the standard framework delegate types everywhere, with the behaviour of every scan, sort and move left exactly as it is.

Today every AScan in this file builds its CodeBlock from a ValueMapper<__Usual, __Usual> lambda, such as row => row[0] == symProperty or row => row[0] == iRecNo. Every ASort builds its SortBlock from a ValuePairComparison<__Usual, __Usual, __Usual> comparing x[1] with y[1], using < in one branch and > in the other. Elsewhere __Move, __RecordFilterMove and __RecordFilterOrderChange take a ResultProducer<__Usual>. These three delegates are declared at the bottom of one source file as internal delegates at global scope. Their signatures are exactly TResult(), TResult(T1) and TResult(T1, T2).

That means they are structurally the same as Func<TResult>, Func<T1, TResult> and Func<T1, T2, TResult>. Nothing is gained by keeping them, and they have a real cost. Delegate types are not interchangeable even when their signatures match, so any framework API that hands out a Func cannot be passed straight into our helpers without wrapping it. My plan is to replace each use with the matching System.Func and then delete the three declarations. I also considered two other routes. One is to keep the private names as aliases through using directives. The other is to leave the declarations in place for compatibility. Both keep the private convention alive, and the types are internal, so no outside code can depend on them. Removing them outright is the cleaner choice.

For the CodeBlock and SortBlock constructors, I still need to check that they accept a Func of the right arity, or a general Delegate. I believe they do, since the delegate is passed through as an object and invoked according to its parameter count. If the runtime matched on specific delegate types, this would break at run time rather than at compile time, so I want to confirm it before relying on it. The lambda bodies and the source-text strings, for example "{|auProperty| auProperty[1]=symProperty}", stay exactly as they are. So do the index arithmetic (dwRec - 1 and iOrder - 1) and the dwAt == 0u checks.

Func lives in System, so each affected file needs a using System. This file starts with only XSharp, XSharp.Internal and the RT alias, so I add it here, and likewise in the other file that lacks it. I need to watch for name clashes that the new using might bring in, since System has types named like common identifiers. Nothing in the hunks here appears to collide. Other files in the project probably use the same delegates too, including the AsciiTableCache setup, the property get/set helpers and the ErrorBlock code blocks. All of them must change together, or deleting the declarations will break the build. A project-wide search for the three names should come up empty afterwards.

Edge cases are limited because the change only affects types. The method-group case, new Func<__Usual, __Usual>(oLookup.MatchRecordNumber), must still bind. It will, as long as MatchRecordNumber takes a __Usual and returns a __Usual. Arrow lambdas passed to __RecordFilterMove, such as () => RecordFilterClearIndex(...), convert implicitly to Func<__Usual>, so call sites need no edits.

For tests, I want to pin down behaviour that should not move. AScan on the property array should still return the 1-based row, or 0 when the row is missing. The RecordFilter order sort should still order ascending or descending according to the DbOrderInfo(22) check. The record-list sort and the duplicate removal should still give the same aiList. A test that calls a move through __Move and __RecordFilterMove with a Func should confirm that Notify and the return value are unchanged. A clean build with the old delegate declarations removed is the first check.